The user's selected screen area starts out as a fixed 75-by-75 rectangle, written separately from the selection square size used elsewhere. If that square size changes, the starting selection no longer matches it. The default selection should always follow the configured square size.

Today rectangleX2 and rectangleY2 are initialised to a literal 75. rectangleX1 and rectangleY1 start at 0, so the initial rectangle is 75 on each side. That number duplicates the length of the selection square, which already exists as squareLength. Because this is a field initialiser, squareLength must already be a constant or static value, and it probably is. If anyone tunes squareLength, the starting rectangle stays at 75, and its size disagrees with whatever later selections produce.

The fix is to initialise both far edges from squareLength and keep the near edges at 0. I'm not adding a new constant, because one already expresses this size. No other file needs to change. A test should check that a freshly constructed object has rectangleX2 and rectangleY2 equal to squareLength, and rectangleX1 and rectangleY1 equal to 0.